Alarm definition files, and the config paths they depend on, are built by gluing on hard-coded backslashes. On a system whose directory separator is not a backslash, the alarm XML can't be found or loaded. Paths should resolve correctly on any platform.

Right now the alarm loader builds its paths by string concatenation with "\\". It checks for the alarm file at filePathOrg plus the file name. When it finds the alarm file, it derives ExtraAlarmFilePathDir by cutting filePathOrg just before "Parameter" and appending "\\Alarm". It then loads the XML from that directory plus the file name. Where the separator isn't a backslash, these strings end up as single names with backslashes in them rather than nested paths. I'll switch each join to Path.Combine so the platform's separator gets used. Building the separator by hand would also work, but Path.Combine is clearer and it's what the neighbouring config-path code is moving to.

The Substring(0, startIndex - 1) cut still assumes exactly one separator character right before "Parameter". Path.Combine doesn't change that. If "Parameter" is missing, or sits at index 0, Substring still throws, as the existing comment warns. A test should check that a path like X/Parameter/Axis resolves to X/Alarm with the native separator, and that the alarm XML then loads from there.